The e-mail compose control builds its To, Cc and Bcc recipient boxes from a connector it finds by searching the UI for an enclosing DropControl. When the control is hosted anywhere else, that lookup has nothing to return and the boxes cannot be built. The compose view should work wherever it is placed, with all three boxes using the current server connection.

Right now each recipient box (toBox, ccBox, bccBox) gets its connector from this.FindUserControlWithoutContainer<DropControl>().Connector. That ties the compose control to being a descendant of a DropControl and repeats the same tree search three times. If no such ancestor exists, the call probably yields null and the .Connector access fails before any box is added to GridSendTo, GridCC or GridBCC. The mail data class in the other file is also moving off ConnectionManagement.I.ActiveConnection to ServerConnector.CurrentConnector, so the connection source is being unified anyway.

I'll pass one connector value to all three VelrinexEMailBox constructors instead of walking the visual tree. This keeps the existing comment true, since Cc and Bcc share the To box's connector. I still need to check that connector is resolved and non-null before this code runs, and whether it comes from CurrentConnector like the data class does. A test should build the compose control without a DropControl ancestor and confirm that all three boxes are created with the same connector.